The rolled-shape Qs calculation (AISC 9th A-B5-3/A-B5-4, with kc fixed at 1) is copied almost line for line into several member-check classes. Each copy can drift from the others. I want one shared rolled-shape Qs path that every section type uses, with identical results.

In this SetQs the code computes kc as GetKc() for built-up sections and 1.0 otherwise, then forms Fy/kc and its square root. For rolled shapes it applies the 176 and 95 thresholds to get Qs. Built-up shapes go on to the 195 and 95 branches. With kc equal to 1, Fy/kc is just FyKsi, so the rolled branch depends only on Fy and b/t. That is why it can live on the allowables object as a single method, SetQsRolled, fed GetB5d1btf(). The other section classes carry the same block and switch to the same call.

Keeping one method on the allowables is better than a shared base-class helper, because the per-section classes already pass allowables around. It also lets the kc computation move below the early return, so GetKc() is only reached for built-up sections. Built-up behaviour stays the same. Tests should pin rolled Qs in all three ranges at a fixed Fy, plus one built-up value. The existing comment's example (Fy 36, kc 1, ratio 40 gives 0.455) is one such value.